When DSN generation fails and the supervisor record has no existing comment, the error-handling path itself throws a NullReferenceException. The real generation error is then lost and the record may not be saved in the ErreurGeneration state. The original error message should be recorded even when no prior comment exists.

In the catch block, the code sets dsnSuperviseur.Etat to ErreurGeneration. It then builds a new sCommentaire by putting "Erreur lors de la génération de la DSN : " and e.Message ahead of the old comment, and it calls Trim() on that old comment. If sCommentaire is null, which is probably the case for a freshly created supervisor record, that Trim() throws. The throw happens before SauvegardeEnregistrement runs, so the error state and message are never stored. A NullReferenceException then probably escapes in place of the original exception.

The smallest fix is the null-conditional operator on Trim(). Concatenating a null string in C# gives an empty string, so the result becomes the prefix, the message, and "\r\n". I could set the comment to string.Empty when the record is created, but that touches other code and leaves this path fragile. A test should use a null sCommentaire, force a generation failure, and check that the record is saved with the prefixed message and that the original exception is the one that propagates.